The analyser type is compared against bare numbers all over the code. The AvgT setter and the TempUnit setter check dwFormat == 6, and the drawing code switches on 1 through 6. No one can tell from the code which number is spot, rectangle, circle, line, polygon or temperature difference, and a typo would go unnoticed. These checks should name the analyser type they mean, and the behaviour should stay exactly the same.

In the analyser data class, the AvgT setter and the TempUnit setter treat dwFormat 6 as special. When it is 6, the value passed in is ignored. _AvgT becomes MaxTShow minus MinTShow and is shown as it is, with no unit conversion. For any other format, the value goes through UnitTransfer.TempTransferF. Elsewhere the drawing loop skips the text label for format 6 and draws shapes by switching on 1 to 6. The only clue to what each number means is a Chinese comment such as 点, 矩形, 椭圆, 线, 测平面 or 任意面. I want these numbers to come from one place: PictureAnalysisDLL.AnalyserType, with Spot, Rect, Circle, Line, Polygon and Delta.

dwFormat stays an int, so every comparison and case label casts the enum to int. I'm not changing the field to the enum type. It probably mirrors a native or serialized structure, and changing its type would spread into other code. The enum members must keep the values the code compares against today, Delta = 6 most of all. If they don't, the special temperature-difference branch changes silently. A test should set up an analyser with dwFormat 6, set MaxT and MinT, then set AvgT and check that AvgTShow equals MaxTShow minus MinTShow. It should then change TempUnit and check the same again. Another test should confirm that formats other than Delta still convert AvgT by unit.